The test comments across the QProductBrowse test suite start with tags like "B8:" or "B9:", and the class summary of the core browser tests lists tags such as "(B2)". These labels point to a numbering that means nothing to someone reading the tests today, so they are noise. Each comment should just describe the behaviour its test pins down. The tests themselves stay unchanged.

In this file the comments above the tests start with "B8:" or "B9:". That covers the sizes form returning the chosen size, the properties form and its tool links, the unknown-family error, the operating point in presentation units, and the process facts. The other test files use the same kind of tags, "B1:" through "B7:", and the BrowserCoreTests summary gives them in parentheses. Whatever list these tags once pointed to, a reader now has nothing to look them up in. The text after each tag already says what the test checks, so the tag adds nothing.

I am dropping the prefix and capitalising the first word that remains. I am not rewording the descriptions, since they are accurate and already tied to the assertions. Comments that run onto a second line keep that line as it is. I am also not switching to XML doc comments, because that would be a larger change than the problem calls for. For consistency, the same cleanup goes into the dialog tests, the properties/diagram tests and the browser core tests, where the summary's list becomes plain prose. Only comments change, so test names, attributes and InlineData stay the same. The check is that the suite builds and the same tests still pass. There is no new behaviour to pin down.